The door service router resync command no longer builds, because it calls FindObject on the client-server connection with a named argument the method no longer accepts. The command needs to compile again and keep resolving the selected router the same way, through the remote proxy only.

Today the executor looks up DoorServiceRouter objects in two places, the enablement check over the selected data object keys and the helper that fetches the first selected key. Both call ClientServerConnection.Instance.FindObject with usesCollectionClassType: false and RemoteProxyOption.RemoteProxyOnly. That boolean parameter is now named loadAggregateCollection, so the named argument no longer binds and the file fails to build. The fix is to rename the argument at both call sites and leave the value false and the proxy option as they are.

I keep the named form rather than passing a bare positional false, because the name records what the flag means at the call site. I am not changing what the lookup does. The discover-reader executor makes the same call and gets the same rename, and it also switches from Waiting to Pending for the discovery status check. Other callers of FindObject across the project probably need the same rename, so I will search for any remaining uses of usesCollectionClassType. The build passing is the main check. A test should pin down that a key whose class type is DoorServiceRouter still resolves to a router, and that a null result still returns false.